Several EncodeData overrides in this messaging code store the encoded bytes in a local variable, such as ret or id_bytes, and return it on the very next line. The local adds nothing and makes the methods look as if something more happens. The same pattern shows up elsewhere in the codebase. It should be tidied so each method returns the encoding result directly. Readers then see a one-step encoding at a glance. The bytes produced must not change in any way.

Right now one EncodeData override calls CyneTraBytes.MessageToBytes(Message) and stores the result in ret. Five other overrides each call CyneTraBytes.StringToBytes(MessageID), store the result in id_bytes, and return it straight away. Nothing reads or changes the local in between, so it is pure ceremony. The overrides that take MessageID are near-identical to each other.

I plan to return the call result directly in each method. It is a purely local cleanup. The return type stays byte[], the calls and their arguments stay the same, and the order of evaluation does not change, so every message type produces exactly the same bytes. Another option would be to merge the repeated MessageID overrides into a shared base class. The repetition does suggest it, but that changes the type hierarchy and needs a check of how these classes relate. I am keeping this pass mechanical and leaving that for a separate look. The DecodeData methods next to these stay as they are. The same assign-then-return pattern also appears in other files, in the date helpers, IntToBytes, the hex check, direction text and HTML head elements. I am applying the identical simplification there so the codebase stays consistent.

There are no edge cases to weigh. If any of these calls returns null, the method still returns null exactly as before. Any existing round-trip tests that encode each message and decode it again should pass unchanged. If none exist, the most useful test is a byte-for-byte comparison of EncodeData output for a sample of each message type, checked against known values.